When a glory boost and the beginner protection run at the same time, the glory boost's page in the buff menu shows the wrong time left: it shows the protection's days instead of the boost's own remaining hour. Each buff's page should show that buff's own time left, so players can see when their glory boost ends.

In BuffAndAlert, the index for a buff type is normally found by summing the sizes of the groups that come before it. Glory is special-cased to always map to index 0 without summing, on the assumption that it comes first. When another buff group, here the beginner protection, sits before glory in the list, index 0 belongs to that group. The glory page then reads the protection's timer and shows its days. I'll drop the special case and let glory go through the same summing path as every other type. That seems better than moving glory to the front or adding a fixup, because the summing is already how every other type is located. Whether anything else relied on glory being at 0 still needs a look.

The test sets a glory boost ending one hour from now, with the protection active beside it. It opens the buff menu from the strip and clicks "Glory boost: +100%". It then asserts that a "59:" countdown appears below the "Glory boost" heading and that no "6d " text is on screen.